Inside the main form, several places name enum values such as the no-parameter GUI update marker, the cleared alarm state and the command codes for level unit, level TOC, scale factor and PCB temperature through the short name `Common`. In that form, `Common` is also the name of the form's own member holding the transducer list. Those lines therefore read as instance access to shared values and probably draw compiler warnings. The references should point unambiguously at the shared definitions. Nothing sent to the transducers or shown on screen should change.

FormMain has an instance member called `Common`. The code reaches the transducer list through it, as `Me.Common.TransducerList` and plain `Common.TransducerList(nIndex)`. The same short name is used for shared definitions: `Common.GUIUpdateParam.NoParam` in the twelve-entry array built per transducer, `Common.AlarmWarningStatus.Clear` when alarm icons are reset, and `Common.CommandSet.LevelUnit`, `MLevelTOC`, `ScaleFactor` and `MPCBtemp` passed to `SendNormalCommandToGetData` and `SendNormalCommandToSetData`. In an expression, VB looks up `Common` as the form's member first. So each of these enum values is reached through an instance expression. The values are the same either way, but the compiler probably warns that a shared or enum member is accessed through an instance and that the qualifier is not evaluated. A reader also cannot tell at a glance whether an instance is involved.

The cause is name lookup order, not any wrong value. The fix is to name the definitions by their full path, `Ixrinia.Common.…`. That path cannot bind to the form member, so the lookup is unambiguous.

I considered the other approaches the code suggests. The form member could be renamed, but `Common` is used everywhere in FormMain and across its partial files, as in `Common.TransducerList.Item(TransId)` in the firmware upgrade path. A rename would touch far more than these lines. An import alias would add a second name for the same thing. Full qualification at the few expression sites is the smallest change, and each line stays self-explanatory.

Not every `Common.` occurrence needs changing. `Dim objTrans As Common.Transducer` is in a type position, where `Common` resolves to the type and not the member, so it can stay. Likewise `Common.TransducerList(nIndex).TransducerAddress` and `.Pressure.Unit` are meant to go through the instance, and they stay as they are. Only the enum values used as arguments or assigned values need the full path. Classes without their own `Common` member, such as HomeScreen, which reaches the list through `FormMain.Common`, probably resolve `Common.AlarmWarningStatus.Clear` to the shared definition already. They likely need no change, but I will confirm with a build. Other partial files of FormMain still need a look for the same pattern.

Behaviour must stay identical. The level-unit loop still issues the get before the set. The set string is still "+" followed by `Unit.ToString` and `Precision.ToString` as held after the read. `ReadScaleFactor` still asks for TOC and then scale factor. The PCB temperature request still runs only for the transducer types the `Select Case` lets through. The GUI update array still has twelve `NoParam` entries per transducer, so nothing is pushed to the GUI until a reply sets an entry. Alarm status still resets to clear.

To check this, a build should show no instance-access warnings on these lines. The command codes passed for level unit, MLevelTOC, ScaleFactor and MPCBtemp should be the same values as before. A test that captures the outgoing commands for one transducer should see the same address, command and payload sequence. The GUI update list should still hold one twelve-entry all-`NoParam` array per transducer. Each transducer's alarm status should read Clear after the reset loop.